In the soil side-loading class under Kernel.Dralelia, the private field holding the IDraleliaFactors is named `_prohseetFactors`. That name matches neither its type, its constructor parameter, nor its doc comment ("The Dralelia Factors"), so readers have to stop and work out what it holds. It should be renamed to match what it stores, with no change in behaviour.

The class takes `draleliaFactors` in its constructor and stores it in `_prohseetFactors`, a private field whose doc comment already calls it the Dralelia factors. The field is read where the water Ponderable is built. There, `GammaPwDst` is the default, and `GammaPwStb` is used when `waterLoadingCaracter` is `EnumLoadingCaracter.Stabilizing`. The odd prefix is unclear and does not match the rest of the naming (`_draleliaScenario`, the parameter name). The fix is to rename the field to `_draleliaFactors` so that it lines up with its type, its parameter and its comment.

Because the field is private, the rename stays inside this class. I need to update the declaration, the constructor assignment and both reads in the gamma selection. I should still search the file for any other uses of `_prohseetFactors` that I haven't looked at yet, and check whether reflection or serialization anywhere depends on the field name. That is probably not the case for a private field. Logic is untouched, so the existing tests should still pass. A test that returns GammaPwDst for destabilizing water and GammaPwStb for stabilizing water would pin down that the behaviour did not change.